The board test that replays every shipped level's solution as the hint only covers the first 32 levels. The game now ships 445 levels, so most are never checked. The test should cover every shipped level, and the out-of-range lookup should be checked at the real level count.

Right now EveryShippedLevelsSolutionReplayedAsTheHintWinsWithThreeStars builds its list from Enumerable.Range(0, 32) through WorldHelper.GetLevel, plus four bonus levels. It then asserts that GetLevel(32) throws an ArgumentException whose message mentions "32". That hard-coded 32 is out of date. Levels beyond it never get replayed, and the throw assertion would fail because index 32 is now a valid level. Bumping the literal again would just go stale again. The test should read the count from GamePrefs.Levels.LevelCount, which probably matches the range WorldHelper.GetLevel accepts, so the loop and the out-of-range probe stay tied to the game's own notion of how many levels exist.

The message check should stay a concrete literal, "445". That way the test still pins down the actual count in the error text and doesn't just echo the constant back. The bonus-level range of 4 and the distinct-Number assertion stay as they are. The distinctness check now spans far more levels, which is useful extra coverage.